The battle result controller has fallen out of step with the code around it. When returning to a story, the saved story-voice preference is read as a plain stored value, not as the on/off setting it is. The deck-edit calls on the deck-rebuild path use a short name that is no longer clear in this file. Card statistics skip leader cards by listing only the player and enemy class card types, so any other class card kind would count as a played card. The screen should build cleanly, keep the voice setting, and leave every class card out of the statistics.

Three spots in this controller need attention. On the return-to-story path it sets `ScenarioUI.IsPlayVoice` from `PlayerPrefsWrapper.GetValue(PlayerPrefsWrapper.IS_PLAY_STORY_VOICE)`. `IsPlayVoice` is probably a bool, and the same `GetValue` call is used here for the section and story ids, which are ints. So the flag should be read through the wrapper's boolean getter, `GetBool`, so it is treated as on/off. I need to check how the flag is written elsewhere, so that stored values written earlier still read back correctly.

On the deck-rebuild path, `DeckCardEdit.DeckCardEditUI` is called three times: twice for `SetDeckEditParameter` and once to set `EditDeckFormat`. The short `DeckCardEdit` qualifier probably now clashes with another name in scope, likely from changes in other files. Fully qualifying it as `Wizard.DeckCardEdit.DeckCardEditUI` settles that without a using alias or a rename that would touch more code. The branch logic does not change: the neighbour deck is used only when it is non-null and has cards, otherwise just the format is set and the existing warning handling runs.

In the statistics loop, leaders are skipped by testing for `EnemyClassBattleCard` or `PlayerClassBattleCard`. If both derive from `ClassBattleCardBase`, testing the base type says what the comment says, that class cards are never played cards, and it also covers any other class card kind. I should confirm that no non-leader type inherits from that base, or real cards would drop out of the statistics. A test should check that only non-class cards reach `StatisticsCard`, and that a stored voice setting, on or off, comes back unchanged when returning to the story.